The test that checks the Show button of the sanitary examination form opens the chosen examination still sets up its own polling timer by hand to catch and close the view. Other tests now answer dialogs through one shared way. This test should go the same way, so it reads shorter and carries no private copy of the timer logic.

ShowOpensTheSelectedExamination creates a 200 ms Timer. On each tick it looks through Application.OpenForms for a SanitaryExaminationView, stores it in a captured variable and closes it. After that the test clicks Guna2Button3. The asserts on lblEmployee, lblProtocolNumber and lblThroatResult run only after the Using block ends, against a form that is already closed. If the view never opens, the variable is still Nothing and the test fails with a null reference rather than a clear message. The dashboard and document tests are moving their dialog handling into shared DialogAnswers helpers. The shared module also has WhileDialogOpen(Of T, TResult), which runs an action that shows a modal T, reads it once it has loaded, and closes it.

I use WhileDialogOpen here, with PerformClick as the action and a read function that pulls the three label texts into an array while the view is still open. I assert on that array inside the Using block. DialogAnswers.During doesn't fit as well. It closes the form, and I would then read the labels afterwards from Forms, the same read-after-close shape I'm dropping. The test must still pin down that the employee name, the protocol number and the throat result of the selected book are shown.